The source manager no longer builds against the current TV platform bindings. The config keys, power states, service profiles, antenna modes, channel types and service-list query types it uses have all been renamed or reshaped, so every reference to the old names fails. This blocks the first-screen app from building at all. The code needs to build again and keep its behaviour. Channel-search, channel-modify and virtual-service config changes should still resync the service cache. Power-on should still trigger the one-time resync. Per-antenna service counts should come out the same as before.

This class relies on the platform in several places. It registers and unregisters for three config keys: modify-channel-info, channel-search-activate and the virtual service count. It reacts to a power state change by resyncing the cache if the RF, MBR STB and TV Plus counts are all zero. It creates service navigation objects with the persistent profile to read the TV mode and current service. It counts services per antenna mode by building a criteria object, filtering on channel kind and pulling a service list. The old enum members it names (MODIFY_CHANNEL_INFO, OPERATING_VIEW, Profile.PERSIST, AntennaMode.AIR, GetServiceListDataFilter.Kind and so on) no longer exist in the bindings, so nothing compiles.

Most of the work is a mechanical rename. The config keys become ModifyChannelInfo, ChannelSearchActivate and NumOfVirtualService. I have to update them in registration, unregistration and both change handlers. If registration and handler checks disagree, the app builds fine but stops resyncing, so all four sites must use the same name. Profile.PERSIST becomes Profile.Main, and that includes the default argument of GetCurrentServiceData. The TVS cache code also moves its PRIMARY profile to Main, so everything probably ends up on one profile. PowerManager.State.OPERATING_VIEW becomes State.On. The comment about channels not being loaded at view state should still apply, but I want to confirm that On fires at the same point in the power sequence.

The service count query needs the most thought. The filter enum has gone, so criteria are now expressed through EServiceProperty. For the channel-kind filter I use the channel-mode property with the new ChannelType values: DTV and ATV for Air, CDTV and CATV for Cable, Media for everything else. The mapping from the old names (TerrestrialRF to DTV, CableRF to CDTV, and so on) is probably right, but I should check it against the bindings. A wrong pair would silently change the counts. The code still calls Where twice on the same field and expects an either-or match, so that assumption needs a look under the new criteria helper too.

Instead of fetching every field, I fetch only the service-id property, because the method only uses serviceList.Count. I also switch the list type from SortOrder to All. The count should not depend on ordering, but All might include services that the sorted list used to leave out. That needs confirming, or the counts could rise.

The explicit Media case label goes away because the new AntennaMode probably has no such member. Media already fell through to default, so behaviour is unchanged: anything other than Air or Cable counts media content. Outside this file, TVSCache.SyncCache gets a default false parameter so the argument-less calls here compile and keep their meaning. The cache's NON_RF becomes Virtual, and the hardware-config and source-list files get the same kind of key renames.

Tests should cover several things. Each config change still triggers a resync: channel search finishing, modify-info set to true, and any change to the virtual service count, including a change to zero. The power-on state still does the one-time resync when all three counts are zero. GetServiceCount returns the same numbers as before for Air, Cable and an unlisted mode. GetCurrentServiceData still returns a default object, not null, when the query throws.